The module can open recordsets and log errors, but there is no shared way to write a batch of new rows. Callers have to repeat the same add-and-update loop against either a Jet database file or an already open SQL Server recordset. Callers need one routine that takes a list of rows and a field order, works for both back ends, and lets errors reach the caller.

The module already has an OpenRecordset routine that reports failures through WriteToLog and exits. Writing rows is left to each caller, and I want one place for it. For the Jet case I open an ADODB connection with the Jet OLEDB 4.0 provider. Then I open an empty keyset, optimistic recordset on the table using a "where 1=2" filter, so no existing data is fetched. For SQL Server the caller already holds an open recordset, so I reuse aObjRs as passed. I do not route the SQL Server case through a new connection, because the caller owns that recordset and its lifetime. I also do not log and swallow errors the way OpenRecordset does. Callers need to know a batch failed, so exceptions propagate.

Each row is an Object array that maps positionally onto strFields and may be shorter than it. I loop to UBound of the row, not of the field list, so trailing fields keep their defaults. A row longer than strFields would index out of range, and that error goes to the caller. The Finally block closes the connection only if I opened it. I close the recordset only in the Jet case, and only on success. A test should cover short rows, an empty row list, and that the caller's SQL Server recordset stays open afterward.